The revocation-checker integration tests route each result through a roundabout pattern. The boolean from isRevoked is turned into an int (1 or 0), and then assertFalse is called on "num != 0". This makes simple assertions harder to read and review, and it repeats across several test classes. The tests should assert directly that the certificate is not revoked, with unchanged pass/fail behaviour and unchanged failure messages where a test has one.

Right now each test in this class builds a ConnectorRevocationStatusChecker and loads a certificate through the generate helper from a resource path such as "/etee/servicelist.cer". It calls isRevoked, maps the boolean to 1 or 0 through a ternary into a local num, and asserts assertFalse(num != 0). The round trip through an int adds nothing. "num != 0" is true exactly when isRevoked returned true, so it is the same as asserting on the boolean.

I'll pass the isRevoked call straight into assertFalse and drop the num local. The three tests in this file cover the www, servicelist and tsl certificates. The same pattern sits in sibling tests: the keystore-credential one, the BeID user one, and the OCSP checker test, whose assertFalse takes a message. I'll fix those in the same sweep. For the OCSP test I keep the "Certificate is revoked." message as the first argument and only replace the condition. I'm not changing the helpers or the checker itself.

There are no real edge cases. The call order is unchanged: the certificate is loaded, then checked, then asserted, so exceptions thrown by generate, getCertificate or isRevoked still fail the test the same way. The existing comments about what each test requires still hold, so they stay. No new test is needed. These integration tests should still pass or fail under exactly the same conditions. What matters is that they still compile against the assertFalse overloads each class uses, both the bool-only one and the message-plus-bool one.